Looking up the UI dispatcher currently relies on catching any exception from the WinUI call so that it yields null where WinUI cannot run. Please make it skip the WinUI call entirely on non-Windows platforms. Real failures on Windows should then surface instead of being silently swallowed as "no dispatcher".

Right now UiThreadQueue wraps DispatcherQueue.GetForCurrentThread in a try/catch that turns any Exception into null. UiDispatcher then caches that result through ??=. The catch is really there to cover platforms where WinUI is absent, but it is broad. On Windows, a genuine failure gets hidden and looks the same as "no UI thread." It also means we rely on an exception for ordinary control flow off Windows. I'd rather state the platform condition directly with OperatingSystem.IsWindows(). It is cheap, explicit, and it also serves as the platform guard the analyzer recognises around a Windows-only API.

One edge case stays as it is. On Windows, a call from a thread without a queue still returns null from GetForCurrentThread. Because a null result leaves the field null, ??= will call again, so a later call will try again. I should check whether other call sites have a similar catch-all around WinUI calls that ought to get the same guard. A test should pin down that UiDispatcher is null on non-Windows and that reading it there does not throw.